In the administrators list, two things go wrong once a skill filter is in use. When rows are filtered, "go to center" scrolls to the wrong place. The list should scroll to where the row actually sits among the visible rows, not to where it would be in the full unfiltered list. Also, opening the view for a mine shaft while the last-chosen filter was worker ability leaves the list filtered by a skill that mine shafts lack, and its button is hidden. That filter should fall back to work speed so the list stays usable.

When the list is rebuilt, the loop walks listData with j and skips entries that do not match the filter. Each visible row is created or refreshed at slot index. Today the row is handed j, its position in the sorted full list. The comment says OnGoToCenter scrolls using that stored value. The scroll content only holds the filtered rows, though, so any skipped entries ahead of a row push the scroll target too far. Passing index instead makes the stored value match the row's place in the visible layout. I have to do this in both paths, CreateItem and RefreshItem, or pooled rows would keep the old meaning. I also want to check OnGoToCenter and anything else that reads the item's stored number. If something uses it to look back into listData, that code would need updating.

In the MiningArea case the worker-ability button is hidden, but lastType can still hold SkillType.WorkerAbility. The user then cannot clear or see that filter. I remap it to SkillType.WorkSpeed right there, because that is the nearest remaining choice and the comment already ties work speed to mine shafts. Resetting to no filter is another option, but it would throw away the user's preference for no reason.

Tests should cover a filtered list where a matching row comes after non-matching ones and check that centering lands on its visible slot. They should also cover opening a mine shaft view with lastType set to worker ability and expect a work-speed filter.